The console client no longer builds against the current storage provider libraries. Its data import code refers to enum members by names the library does not offer: a misspelled import source type and outdated import status values. The client has to compile again, and the import progress handler must still notice when an import finishes or is cancelled.

The import setup code in this file sets SourceDataType to DataImportType.ANALYICS_FILE in two places, both interactive and argument-driven. The progress handler switches on DataImportStatus.Imported and DataImportStatus.Canceled. Those members are probably no longer defined in the library the client builds against, where the names appear to be AnalyticsFile, Done and Cancel, so the file fails to compile. Renaming the references is the whole fix. Adding aliases on the library side would only keep the misspelling alive. The behaviour stays the same: on Done, isImportDone is set and the progress bar updates. On Cancel, isImportCanceled is set. The Error case stays as it is.

The same mismatch runs through the rest of the client, so other files need matching updates. Those include the CancelType members, RawDataFormat.Bin, the changed named arguments and the ASP_Enum import form. A test should start the built client and check that it runs an import end to end. It should also check that completion and cancel still end the progress loop.